When the File Store fails to return the portable installer package, the install step carries on as if the download worked. It then fails later in a confusing way. The step should stop right away and report clearly that the installer package could not be downloaded.

Right now the code logs that the download is starting. It then awaits StateObject.FileStoreModule.GetFileAsync with the URL, the expected Sha256Hash and the download timeout, and goes straight on to log "Finished downloading". After that it recomputes the hash over the downloaded bytes. GetFileAsync can probably return null on failure or timeout instead of throwing. If it does, the success message is a lie, and the hash comparison that follows likely hits a null reference and throws, or gives a misleading result.

I'll check for a null installerDownloadStream right after the await. On null, the method returns the same tuple shape it uses for other failures: false, null, and a message saying the installer package could not be downloaded from File Store. That keeps errors on the method's normal result channel and avoids throwing. It also stops the "Finished downloading" log from being written. A test should stub GetFileAsync to return null and assert three things: the method returns false, the message names the download failure, and the hash check and installer run are never reached.